The test classes each carry their own private helper for running ad-hoc SQL against the test database when setting up or cleaning up data. These copies differ. One of them bypasses the program's connection setting and hard-codes its own MySQL connection string with an @id parameter style. The tests should all reach the database the same way, through the program's own connection setting. That way a change of database or connection affects every test alike and no test drifts out of step.

Right now this data-layer test class has a private Execute that opens an OracleConnection on Database.ConnectionString and runs ExecuteNonQuery. It only uses it in two finally blocks, to delete the ROUTE_ID 9001 row and to put route 1005 back to VENDOR_EXISTS = 0 and SUPPLIER_CODE 'NEWV01'. The AP tests have an almost identical Scalar. The approval tests have a Scalar that always binds a routeId parameter. Another test class has its own Scalar on a hard-coded MySqlConnection using @id. I'm pulling all of these into one static TestDb.Scalar(sql, routeId = 0) on Database.ConnectionString. It binds :routeId only when the SQL text contains it, so the plain cleanup statements here work without a parameter. The MySQL @id callers move to :routeId.

I could have kept a separate non-query Execute. But ExecuteScalar on a DELETE or UPDATE still runs the statement and just returns null, which is fine because these finally blocks discard the result. One helper is simpler than two. With the helper in use here, the System.Data.OracleClient using in this file is no longer needed.

The thing to verify is that the cleanup still really happens. After the generic-adapter test, no ROUTE_ID 9001 row should remain. After the new-vendor update test, route 1005 should be back to its seeded state so the other tests that read it still pass.